In BotUnit, the locals that hold the clamped X and Z positions are named boundsX and boundsZ. Those are the same names as the level-settings limits they are clamped against, so the bounds-keeping code is confusing to read. It needs clearer naming with no change in behaviour.

At the end of its update, BotUnit clamps transform.position.x to plus or minus lvlSettings.boundsX and z to plus or minus lvlSettings.boundsZ. It stores the results in locals also called boundsX and boundsZ, then rebuilds the position with y left untouched. The shared names make a line like Mathf.Clamp(..., -lvlSettings.boundsX, lvlSettings.boundsX) assigned to boundsX easy to misread as the limit itself rather than the clamped coordinate. I'll rename the locals to boundedX and boundedZ, which says they are the result of applying the bounds. Adding a helper or changing the clamp isn't needed for something this small.

This is purely a naming cleanup, and I'm doing the same kind of rename in botAnimationHandler (botie becomes activeBots), GloveContact (_otherGO becomes _other) and GameManager (botMaterialHolder becomes botRenderers). Clamping, the comment about height, and the lvlSettings fields all stay as they are. No test should see a difference. At most, a quick check that a bot pushed past the bounds still ends up at the edge with its y unchanged.